The enemy AI scripts carry clutter that makes them harder to read and maintain. In StaticEnemyAI, the doc comment explaining that health is static, shared by every instance and reset to 100 in Start sits above `sodaHealth`, so editor tooltips attach it to the wrong field. Movement code rebuilds the rigidbody position component by component before every `MovePosition` call, here and in the sibling enemy scripts. The blood and ragdoll spawns also use pointless casts, an unclear local name and a variable that is never read. Tidy all of this without changing how enemies move, attack, bleed or die.

The summary comment on static health is placed directly above `public int sodaHealth = 9;` rather than above `public static int enemyHealth;`. C# attaches a doc comment to the member that follows it. So tooltips and generated docs currently tell readers that `sodaHealth` is static and reset to 100, which is wrong, while `enemyHealth` has no description. I want to move the field declaration above the comment rather than move the comment. That keeps `sodaHealth` declared before `enemyHealth`, its default of 9 and its visibility. Because `enemyHealth` is static and not serialized, the inspector order does not change either.

In the three movement paths of StaticEnemyAI, the code calls `rigidbody.MovePosition` with `new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z)` plus the forward step. `rigidbody.position` already returns a Vector3 by value. Copying its three components into a new struct yields exactly the same value, so using `rigidbody.position` directly is equivalent and easier to read. The same pattern appears in StaticEnemyAId and StaticEnemyAI1, including the `fwd1` call in the latter. I will make the same edit there so the scripts stay consistent; leaving one copy verbose would only invite it to be copied again.

The blood spawn declares `GameObject go`, assigns the result of `Instantiate(...) as GameObject`, and never reads it. Only the side effect matters, so I can drop the variable and the `as` and call `Instantiate` on its own. The effect is still spawned only when `blood_Bool` is set, at `bloodEffect1`'s position with the script's rotation. The ragdoll spawn casts the result to GameObject and stores it in a local called `Reg`, and the only use is `Destroy(Reg, 5)`. `Destroy` accepts any Unity Object, so the explicit cast is not needed. Whether `var` then infers GameObject or Object depends on the `Instantiate` overload chosen for `Regdoll`'s type, and either works. A descriptive name like `ragdoll` makes the intent plain next to the field `Regdoll`.

I considered going further, for instance caching the rigidbody or renaming `Regdoll` itself. Renaming a public serialized field would probably break prefab and scene references, though, and caching changes more than a readability pass should. I am also not touching the health arithmetic or the animation ordering the nearby comments describe. That behavior stays as it is.

Since nothing should change behaviorally, the check is a play-mode comparison rather than new logic. Several things must hold: an approaching enemy moves by `fwd * Time.deltaTime` from its current rigidbody position each step, the blood effect still appears on attack when `blood_Bool` is true, and the ragdoll instance is still created at `EnemyPos` and removed after 5 seconds. The project also needs a compile check under its Unity version to confirm the uncast `Instantiate` result is accepted by `Destroy`.